Music playback in the sound manager is unreliable. Playing a second music track without a fade does not replace the first on the main music channel. A track stopped without a fade cannot be played again when asked. Both should work, so that music switches and restarts as callers expect.

When PlaySound is given a music clip and either no track is loaded on _channelsMusic[0] or fadeIn is not above zero, it skips CrossFadeMusic. It calls PlayAudioClip, which, as the comment says, picks the next idle channel. The first channel is still playing the old track, so the new clip probably ends up on some other channel and the old one keeps going. On the stop side, the no-fade branch only calls channel.Stop() and leaves the clip set. StopChannel clears the clip, and this branch does not, so a later request for that same track probably finds it still assigned and does nothing. My fix is to stop _channelsMusic[0] before PlayAudioClip in the no-fade branch, so the new track starts on that channel. I also clear channel.clip before Stop in the no-fade stop branch, the same as StopChannel does. The cross-fade path keeps its current behaviour.

The test should play two clips back to back with no fade. It then checks that "Music Channel 1" is playing the second clip. Next it stops that clip, asks for it again, and checks that the same channel is playing it once more.